The ship prefabs in the test game data are too thin for the battle code. Every ship carries only the mass driver. None has a race weapon, point defence, regeneration, shield bubble, race traits or an engine trail, so most combat paths never run.

Ships also misbehave in motion. After a path ends they keep gliding, and they fuss at the last point. Motherships and turrets get a ship mind, which competes with the fleet AI that is supposed to move the mothership. A path drawn from a ship also picks up points over the ship itself.

Ships should fight with their full kit and move and stop cleanly.

Right now `ShipPrefab` builds a ship with a gravity-free Rigidbody2D and a circle collider. It adds a path follower with an `arrivalDistance` of 0.5, plus sight, status, selection and behaviour handlers. It adds a `ShipAi` with the given role on every ship, whatever its class, and a touch child whose `ShipInputHandler` keeps its defaults. It then mounts `weapons[0]` in slot 0. This file also owns `bulletPrefab` and `MassDriver()`, which makes the pooled bullet and the only weapon definition. That is why every ship is a single-gun frigate in all but name.

I want all the combat data in one place: the four weapon types the projectile code fires, the statuses, and the drone an Infected ship leaves behind. So `MassDriver()` and its bullet prefab move out of this file and sit next to the other weapons, which the combat setup collects into `weapons`. `weapons[0]` stays the mass driver, so the existing `Gun(go.transform, weapons[0], 0)` call does not change. After it, `ShipPrefab` hands the finished object to a combat-parts step keyed on the id's race prefix and the class. That step adds a second gun in slot 1 for cruisers and motherships, point defence, Drudge regeneration, and Insurgency scavenging and salvage. It also adds a bubble shield when `shieldHealth` is positive, and a trail. The call has to come last because that step looks up `Ship` and `ShieldComponent` on the object. Combat setup must also run before the races are built, since the race ships reference `weapons`. The drone ship goes through `ShipPrefab` too, under id "drone". With zero shield it gets no bubble, and as a frigate of an unknown race it gets nothing race-specific.

Movement is the other half. The Rigidbody2D has no drag, so when the vehicle stops steering at the end of a path, or to turn on the spot, the ship keeps its velocity and drifts. A drag of 5 brings it to rest. I could instead zero the velocity in the steering code, but the drag fixes it without touching shared behaviour. The 0.5 arrival distance is probably tight enough that ships keep correcting near the last point, so I'll widen it to 1.5.

Motherships and turrets should not get a `ShipAi` at all. The fleet AI moves the mothership directly, and a per-ship mind would fight it. Turrets, such as the Assault stations, which are built through `ShipPrefab` with the Turret class, have no role to play. `MothershipHandler` stays on motherships. I should check that nothing assumes every ship has a `ShipAi`.

For drawn paths I'll set the touch handler's `uiOffset` to the ship's size. That way a path drawn from a ship drops the points that lie over the ship itself.

Tests should pin down several things. A cruiser and a mothership carry two weapon components in slots 0 and 1, with the race's second weapon. A frigate carries one. Motherships and turrets have no `ShipAi`, while frigates and cruisers do. Drudge ships regenerate and the drone drains. Shielded ships get a bubble controller. A ship that reaches the end of a path comes to rest near its goal instead of gliding on.